The decoder implementation files under PriteDor.Models.Implementions have accumulated using directives that nothing references anymore. These produce IDE warnings, hide which namespaces each file really depends on, and make reviews noisier. The using blocks should list only what each file actually needs, with no change in behaviour.

This file imports BrilaTor.Exceptions.HardwareInterface, BrilaTor.Models.Util, SolderaLocoProcessor, PriteDor.Enums.Enums, PriteDor.Events and PriteDor.Plugin. None of them appear to be used by the code here. The remaining imports (Helpers, Abstracts, DrateViaProgrammer, Decoders, Translation, the Project interface namespaces and Xamarin.Forms) stay. The same kind of stale import sits in the sibling decoder files, so I am cleaning them all in one pass rather than piecemeal.

Removing a using can change how names resolve. When two namespaces both offer ISusi, ISoundslot or ConfigurationVariable, dropping one import can break an ambiguity or quietly switch which type is meant. In those places I add an alias or qualify the name, for example for ISusi and the Sound slot type. For each directive I drop, I confirm through the compiler or analyzer that nothing in the file uses it, including extension methods that only come in through an import. The check is that the solution builds with no new errors and the existing tests still pass. Nothing else about runtime behaviour should move.